Font sets whose names contain an apostrophe, such as "Children's", cannot be looked up or made the current font set. Saving one works, but asking for its file name or marking it as current fails with an XPath error. Any name a user can save should be usable everywhere, so these font sets must resolve to their file name and become current like any other.

Both lookups build an XPath predicate by pasting the font set name between single quotes: the file-name lookup in the else branch uses "fontset[@name='...']" under FSOPTIONS/fontsets, and FontSetUpdateFMCurr uses "//fontset[@name='...']". An apostrophe in the name closes the literal early, so SelectSingleNode throws. Escaping with concat() tricks is fiddly, so I'll select the fontset elements without a predicate, cast them to XmlElement, and match GetAttribute("name") in code with FirstOrDefault. Each lookup keeps its own path.

In FontSetUpdateFMCurr the new node is currently found only after the old fmcurrent flag has been flipped. If nothing matches, the code then dereferences null, having already changed the old node. I'll move the lookup to the top and return early when the name isn't found, so an unknown name leaves the document untouched. The file-name lookup still dereferences its result without a null check, so that path behaves as before for missing names. The test should save "Children's" with children.xml, make it current, and assert that StyleLocalInfoFileName_FMCurrent returns "children.xml". That property probably goes through one of these lookups.